The comments on the authentication message codes in the `Msg` enum no longer match how the handshake runs. They describe a host-sent random challenge answered with an HMAC, and a viewer rejecting. Anyone implementing a peer reads these comments as the protocol spec, so they should state the correct direction and contents of each auth message.

Right now `AuthReq` says it goes host to viewer carrying a 32-byte challenge. `AuthOk` is described as the viewer's HMAC reply, and `AuthFail` as the viewer rejecting. `AuthChallenge` has no comment at all. From what I understand of the handshake, the host opens with `AuthChallenge` carrying a nonce, a salt, an iteration count and optionally capabilities. The viewer answers with `AuthReq`, which holds the password proof and optionally the caller's name and ID. The host then replies `AuthOk` or `AuthFail`, and a failure carries a reason. So the comments are stale: the directions are reversed and the contents are wrong.

The numeric values are the wire bytes and must stay the same on both peers. I'm only changing comments, so nothing on the wire changes. I keep them in Turkish to match the rest of the enum. I should still compare these descriptions against the actual send and receive code to make sure they match what it does. No test is needed for a comment-only change.